On the customers data entry form, Delete and Export of the current record act on the wrong customer after the user moves between records. They always use the customer the form was opened with, not the one on screen. Deleting the wrong customer can destroy data. Also, if saving fails while the form is closing, the error is reported but the form closes anyway, so the user's unsaved edits are lost. Delete and Export should follow the displayed record after First, Previous, Next or Last. A failed save on close should keep the form open.

Today each navigation handler declares a local string CustomerID. It reads the ID from SearchDataSet, calls EditData or ViewData with it, and then updates RecordNumber. The local hides the CustomerID field, so the field never changes. Delete passes that field to BLCustomers.DeleteRecord, and Export of the current record reads it too. After any navigation, both act on whatever the field held before, which is not the record on screen. In FormClosing, the catch around SaveRecord only publishes the exception. e.Cancel is never set, so the form closes even when the save fails.

The obvious shortcut is to drop the local and write straight into the field before loading. I don't want that. If EditData or ViewData throws, the field would point at a record that never displayed, while RecordNumber still points at the old one. Instead I keep the local and copy it into this.CustomerID right after the RecordNumber update in all four handlers. The field then changes only once the load has succeeded, and it stays in step with RecordNumber. This is the same rule the code already follows for the index. In Previous, nothing happens at index 0, and the field stays as it is there too.

For closing, I set e.Cancel = true inside the catch. A save error keeps the form open with the user's data intact. When nothing throws, the form still closes whatever the user answers, as it does now. The summary comment on FormClosing and the comments about the hidden field and Delete need rewording to match, because they currently state that e.Cancel is never set and that navigation never changes the field.

Tests should cover several cases. Moving Next, Previous, First and Last and then deleting should pass the ID of the displayed row. A load that throws should leave both RecordNumber and the field on the prior record. Previous at index 0 should leave the field unchanged. A SaveRecord failure during closing should cancel the close, and a clean save should not. I should also check that Export reads the field rather than another copy of the ID.